The tank death explosion effect's per-frame update is hard to follow because its working values have meaningless names like data0, Data1 and Data2. A reader has to trace every use, or rely on the comments, to learn that one is the billboard scale, one is the current animation frame and one is the frame limit. I want these values to have names that say what they are, so the effect can be maintained and tuned with confidence. Nothing the player sees should change: same scale, same frames, same timing, and the same values saved back between frames.

CEffect_TankDath1_move reads four strings from node.data at the start of each call and parses them with the invariant culture: a float in slot 0 and ints in slots 1, 2 and 3. It passes the float to Matrix.CreateScale when it builds a billboard matrix for each non-null camera, in each of the three burst phases. The int in slot 1 is incremented, used to index tex_array for node.sprite, and reset to 0 once it reaches 15. Slot 3 is a timer that is incremented and checked against 59. At the end all four values are formatted back into node.data. The locals are called data0, Data1 and Data2. Data1's comment says it is the "image number", and Data2's comment says it is the maximum count. The inconsistent casing makes things worse.

The problem is readability, not behaviour. Twelve CreateScale calls use data0, and a reader has to work out from context that it is a size factor. So I will rename the locals to match their roles: scale for the float, tex_num for the frame index, and tex_max for the limit. Time already says what it is and stays as it is. The shadow effect's move routine has the same kind of problem with a local called kind that actually selects the player slot, so I am renaming that one to player for consistency.

I considered two broader options. One is to replace the string array with typed fields on Task_node. The other is to pull the four nearly identical camera blocks into a helper. Both are worth doing later, but they change structure and could subtly change behaviour or serialization. Other effects probably share the same node.data convention, so a typed-field change would ripple through the project. A pure rename of locals is scoped to this method, so I can review it at a glance.

The edge cases are about keeping things exactly the same. The parse and format calls keep CultureInfo.InvariantCulture, so the round-tripped strings are unchanged. The slot indices 0 to 3 are untouched, so whatever code creates this effect and fills node.data still lines up. That code probably lives elsewhere, and I should confirm it does not rely on the old local names, though it cannot, since they are locals. The frame logic keeps its order: increment, index tex_array, then reset at 15. The timer check against 59 is unchanged. One thing will stand out once the names are clear: tex_max is parsed and written back but not consulted, and the reset uses a literal 15 instead. This rename does not touch that logic. I will leave the comparison exactly as it is rather than mix a behaviour change into a naming pass.

Nothing else has to change for this method. The names are local, so no callers, no other effects and no content references are affected. I still need to rebuild and check that every occurrence was renamed, including the write-back at the end. A missed one would either fail to compile or, worse, silently write back a stale variable if a name collided.

A test should pin the round trip. Start with a Task_node whose data holds a known scale, frame, limit and time. Run one move step with the cameras set. Then assert that node.data, node.sprite and each node.matWorld entry match what the current code produces. A second case should start the frame at the reset boundary and assert that the stored frame wraps to 0 exactly as before.